The design log entry for Eq. K1-17, the HSS rectangular chord parameter Qf, shows the chord width B as a force instead of a length. B is a length, so it should appear in length units next to B_b. As it stands, a reader of the calculation report sees a wrong unit.

Eq. K1-17 has two places that build the display string, and each fills the template with a list of formatted values. In both, B_b is formatted with DataType.Length, but the chord width B is formatted with DataType.Force, even though its nomenclature entry, DisplayName(56), calls it the width of chord. ToSmartString therefore converts and labels B as a force, so the logged equation shows the wrong unit and most likely the wrong number. The fix is to format B with DataType.Length in both places and keep the same "{2}[" and "]{2}" wrappers that B_b uses. U and Result stay unitless, and the calculated result does not change.

A test should call EqHSSRectangularChordParameterQf.Calc with a chord width of 8 in. It should then assert that the last logged equation shows that width as 0.203 in [m] inside the B_b/B ratio. I should also look at the other equations for the same copy-paste slip.